When the terminal is set to Hex or Binary mode, bytes arriving from the AVR never appear in the display. Only Text mode shows incoming data. In Hex mode each received byte should show as a two-digit hex value, and in Binary mode as eight binary digits, separated by spaces. Both are needed to debug raw protocols on the device.

Also, when the user presses Enter on a connected port, the echoed line lacks the user@MCU prompt that the terminal uses elsewhere. The transcript then cannot show which lines the user typed. The echo should carry the prompt.

Today the serial data-received handler only reads anything in Text mode. The Hex and Binary branches are empty comment stubs, so incoming bytes go unread. DoConsoleUpdate is also guarded by a check for connectionMode == ConnectMode.Text, so even queued strings would not be flushed in the other modes. On top of that, when the mode is chosen at startup or from the mode control, the code sets statusLabelMode's text and images but, as far as this file goes, probably never updates connectionMode itself. Switching modes would therefore have no effect on how data is handled.

I'll set connectionMode in both places by parsing statusLabelMode.Text into ConnectMode. That keeps the label and the field from drifting apart. It relies on the label text matching the enum member names, which I still need to confirm for Hex and Binary. For reading, one helper shared by both modes takes a base and a digit width: 16 and 2 for hex, 2 and 8 for binary. It reads up to the smaller of BytesToRead and MAX_BUFF_SZ into bBuffer, left-pads each byte with zeros and adds a trailing space, appends the string to stringArray, and invokes DoConsoleUpdate on the main form. Doing this in one helper avoids copying the read-and-queue logic for each branch. The Text guard in DoConsoleUpdate goes, so the queue flushes in every mode. The IsOpen check stays because a read on a closed port would throw. Convert.ToString gives lowercase hex, which is fine.

For the echo, I prefix the line with prompt before appending it to rtextDisplay. Only the text without the prompt is written to the port. Tests should check that Enter echoes "me@atmega $> led on\n" and sends exactly "led on". They should check that nothing is echoed or sent when the port is closed. They should also check that hex and binary bytes from the AVR render with the expected padding.